The test suite can only exercise a device sitting behind one kind of transport at a time. The TCP test peer keeps its request/answer loop private to its accept thread, and the pseudo-terminal pair makes each test read and write the far end by hand. That leaves no easy way to test the TCP-server transports, where the device is the one connecting and must answer from the client side. I want a single reusable "device" behaviour that works over any stream: a TCP server connection, a TCP client socket, or a pty end. Tests for the serial, TCP-client and TCP-server transports should then share one answering device instead of each repeating its own.

Right now TcpPeer opens a loopback listener and starts a background thread running Serve. Serve accepts one client at a time, collects incoming bytes into a buffer and calls the stored answer function after every read. A null result means it keeps waiting. A non-null result records the request in Requests under a lock, clears the buffer and writes the reply. That logic is private and bound to the listener. PtyPair offers only its Peer stream, ReadPeer and WritePeer, so the serial test reads exactly three bytes on a Task and writes its reply by hand.

The cleanest fix is to pull the loop out as a public static Answer(Stream, Func<byte[], byte[]>, List<byte[]>). The stream and the request list become parameters, so callers are free to pass their own list. Answer keeps the try/catch that swallows exceptions. This matters because a closed socket or pty ends the loop quietly, and the thread does not crash the test host. I also add Flush after each Write, since a FileStream over a pty may buffer writes where a NetworkStream does not. The TcpPeer constructor keeps its accept loop, now as a lambda that calls Answer for each client. It still has its own catch so that stopping the listener ends the thread. Because the answer field is no longer needed, I drop it. I considered a base class or an instance method, but a static over Stream is what lets PtyPair and a hand-built TcpClient reuse the same loop without a listener.

Other code has to change with it. PtyPair takes the answer function, keeps the peer stream private, runs Answer on a background thread and exposes Requests. Its Dispose kills socat before disposing the stream, which should unblock the pending Read. The tests get a shared EchoMeter that replies "re:" plus the line once the line ends in '\n'. The TCP-server tests can then build a meter client that connects out, optionally sends an ID greeting, and answers through Answer.

The tests should pin down three things. First, that partial reads are accumulated until a reply exists. Second, that replies reach a pty end at all, which is the flush case. Third, that a server transport answers through whichever client connects, and a TCPServerID transport takes only the client whose greeting matches its ID.